The test fixtures that drive Hisab's windows each set up the program by themselves. Every fixture sets India's day-first culture, hooks Sub Main's handlers for the user's rights and the company's options, opens a test company, logs in as admin and undoes all of it afterwards, and each does this in its own slightly different way. The entry tests also repeat their own small steps: the message-box text lookup, button clicks and the batch pick. I want this setup written once and shared, so the fixtures start and stop the program the same way and stay easy to read.

Today EntryTests.OpenCompany saves the thread's culture and switches it to en-IN. It adds the UserChanged and CompanyCodeChanged handlers from LocalUsrRole and opens "Entry Test Traders" through TestCompany.Open. It asserts that the master's user table is ready, then turns logins on inside a FormsTests.WithWatch, where it finds frmLOGIN, fills in the admin's name, group and password, and clicks OK later. It finishes by asserting IsAdminUsr. DeleteCompany disposes Main, removes both handlers, deletes the company and restores the culture. MenuTests and ReportMenuTests do nearly the same work with small differences: the menu tests show the main window, and the report tests use SetHisabCulture and hook only the company handler. That is why this belongs in one helper class next to TestCompany, and not in another private copy.

In this fixture, setup becomes three steps: open the company through the shared helper with its defaults (the en-IN culture and both handlers, since these tests depend on the user's rights), log in through the shared login, and then create aMDIParent_SQL. The entry tests never show the main window, so they skip the shared Show step that MenuTests needs. Teardown becomes a single close that takes the company code and the main window, and I clear Co after it as before. I keep the order the same: the company is opened before the window is built.

The smaller repeats go too. The reflection that reads the private msgbox_text field moves into a shared box-text lookup that returns a String or Nothing. Said.Add then needs no CStr, and the check for Nothing still picks out the message boxes. Clicking a named button later becomes f.ClickLater, which TestCompany is also to use for btnOK and btnOK1. The frmLOOKList driver is repeated word for word in two drive maps: it selects and focuses the first item of LstView1 and raises OnDoubleClick. I move it into a private Batch sub and refer to it with AddressOf in both maps, which fits the Action(Of Form) value type the map already takes.

There are edge cases in teardown. The old code used Main?.Dispose(), so a setup that failed before Main was created still tore down cleanly. The shared close has to accept a Nothing window in the same way, and it must still delete the company and restore the culture when that happens. It also has to remove exactly the handlers that were added, or the handler lists leak into later fixtures; this matters for the report tests, which hook only one. I still need to look at whether the shared login keeps the check that the master user table is ready, which the entry tests asserted and the menu tests got from ReadyUserData. Whichever way it goes, the admin assertion should stay inside the login so a failed login stops setup at once.

Beyond this file, the MenuTests and ReportMenuTests setups move onto the same helper, and TestCompany.Open uses ClickLater. The helper class also needs NUnit and HisabSys imports so its assertions and SystemEvents compile there.

For tests, the entry tests themselves are the check. Their sales and purchase flows, which pick a batch through frmLOOKList, should post as before, and the ledger reads through AccBal should stay the same. Running the entry, menu and report fixtures together in one session should show that each one restores the culture and the handlers for the next. A run in which setup throws should still delete its company.